Call sites reach the shared managers through wrapper generics such as SavableSingleton<SettingsManager>.Instance. The form is noisy and repeated across many panels, and it hides which manager is in use. Each manager should be reached as SettingsManager.Instance, with behaviour unchanged, including the share button on the stage-clear panel.

In StageClearPanel, the share button's click delegate picks shareMessageJP when Application.systemLanguage is Japanese and shareMessageEN otherwise. It reads both through SavableSingleton<SettingsManager>.Instance. The same pattern shows up in LoginPanel, CoinChargePanel and S10Main, along with UniqueNameMonoBehaviour<SEManager> and UniqueNameMonoBehaviour<SaveDataSynchronizer>. S10Main already calls SaveDataSynchronizer.Instance directly, so some managers probably already expose a static Instance. I still need to confirm that SettingsManager does, or that it inherits one. This is a mechanical rewrite across every caller, not a per-file wrapper.

Only the access path changes here. The language check, the placeholder replacement of {songTitle}, {score} and {rank}, and the try block all stay as they are. The known issue stays too: SetRank adds a listener on every call. The one thing to verify is that SettingsManager.Instance resolves to the same object the old generic returned, so the share messages load from the same saved settings. A test should check that the share text still comes from the right language field with the placeholders filled in.